The image mappings in the concrete interface code store the element's "value" property in a local called `mpProp`. The name is unclear and hides what it holds, and the same cryptic naming shows up in a sibling mapping and in a container mapping's nested loop. Readers of these mapping checks should be able to tell at a glance which property is being tested. Behaviour must stay exactly as it is.

In this mapping check, the method reads `_abstractElement.Properties["value"]` into `mpProp` before it looks for a "welnetec.target" restriction. If that restriction is present, the result comes from `SupportMethods.ResolveTargetMapping`. Otherwise, a null property returns false. Then the path is taken either from `context.ModelManager.ResolveKeyValue` when `Key` is non-empty, or from the literal `Value`, and it must contain ".jpg", ".png" or ".gif". The only thing wrong is the variable name, so I'm renaming it to `valueProperty` and leaving every statement where it is. I'll keep the early read placed before the target check, as the existing comment describes, because moving it would go beyond a rename.

The sibling image mapping uses the same pattern inside a nested block, so it gets the same rename. The container mapping's `abstractElementChild2` becomes `abstractElementGrandchild`, since it iterates the elements of a child container. Other mappings may also use `mpProp`, and that still needs a look. I'm not touching the case-sensitive substring match, because that would change behaviour. Existing tests should pass unchanged. A useful guard would pin the target-restriction path, the null property, the key-bound path versus the literal path, and a rejected non-image path, so that any accidental behaviour change shows up.